The Trns screens still reference the old Silver namespaces (Entities.Silver, Services.Silver, UI.Lng.Silver). Those references get in the way of building against the current RENVAREX.Silverlight libraries. The file should compile cleanly against those libraries, with the delete confirmation prompt behaving as it does today.

This file imports RENVAREX.Entities.Silver, RENVAREX.Services.Silver and RENVAREX.UI.Lng.Silver alongside the Silverlight utilities. The delete-confirmation call qualifies its button set as MessageBoxPopUp.Buttons.YesNo, so it depends on the nested Buttons type inside MessageBoxPopUp. The goal is to drop the Silver imports and rely on what the remaining usings supply, probably RENVAREX.Silverlight.Utilities. Sibling files in Trns and Qu are being cleaned the same way, with Tools, ToolsShare, ValidationType and SearchMode referenced unqualified or remapped.

I'll delete the three Silver usings and write the button argument as plain Buttons.YesNo. That only works if a top-level Buttons enum is reachable through the remaining imports, which I still need to confirm. RENVAREXMessages must also still resolve once UI.Lng.Silver is gone, so I'll check where it lives. The main test is that the project compiles. After that, confirm that a delete still shows the Alert/DeleteSure prompt with Yes and No, and that choosing Yes still calls DeleteTransTrucksAsync.